In the navigation bar background drawing, the local variable `tenPercentHeight` has a misleading name. It does not hold ten percent of anything. It holds half the inner height, the row where the upper gradient ends and the lower gradient begins (10 for a height of 21). A comment already has to warn readers "despite the name", and the comments around the gradient loops repeat the wrong name. The variable should get a name that says what it is, so the gradient code reads correctly without the warning. Drawing must not change in any way.

Right now the method computes `(height - 1) / 2` and stores it in `tenPercentHeight`. That value ends the upper gradient loop at `tenPercentHeight - 1` and starts the lower loop at `tenPercentHeight`, so the two meet with no gap. It also feeds both step calculations: `56.0 / ((tenPercentHeight - 1) - 2)` for the upper part and `19.0 / ((height - 3) + tenPercentHeight)` for the lower part. The name suggests a tenth of the height, but it is really a midpoint. The comment above it exists only to correct that impression.

I'm renaming it to `middleRow` because it names the role the value plays, which is the row where the two gradients hand over. I considered keeping the old name and improving the comment, but that keeps the trap at every use site, including the loop comments. Changing the formula to match the name is ruled out, because that would change the rendering. So this is a pure rename. Every reference moves together: the declaration, both loop bounds, both step expressions, and the three comments that mention the name. The explanatory comment drops "despite the name" and keeps the height-21 example.

Behaviour has to stay identical, including the odd cases the existing comments describe. For heights 7 and 8 the upper step divides by zero and becomes infinite. That stays as it is, since only the single row is drawn before the step applies. The `skipRow` adjustment on the lower loop bound is also untouched. Alongside this, the segment-offset code in another file gets a similar clarity rename, from `yenTmpX`/`yenTmpY` to `offsetX`/`offsetY`, with no change in arithmetic. I should search the project for any other reference to `tenPercentHeight` to be sure nothing else depends on it. It is a local, so probably nothing does.

No new test is strictly required for a rename, but a rendering check would confirm nothing moved. For height 21 it should show the midpoint at row 10 and the upper step at 8, with identical line colours per row before and after. It would also be worth running heights 7 and 8 to confirm the divide-by-zero path still draws the same single row.